When Display Standby is toggled on the room panel, the standby exhaust/supply input does not reliably switch between enabled and disabled. The notification names and the names the panel listens for do not agree, and related code in this area does not build cleanly. The input's enabled state should always follow the standby setting.

Today, when `_RoomData.DisplayStandby` changes, `RoomPanelDatabinding` raises `PropertyChangedWrapper` with the literal "IsStandbyExhaustEnabled", plus "StandbyExhaust". `RoomPanel` handles the case `NameOf(_bindingData.IsStandbyExhaustEnabled)`, but it reads `IsStandbyExhaustSupplyEnabled` to set `inpStandbyExhaustSupply.Enabled`. So the event name and the value it drives have drifted apart. I want one name throughout: the binding raises "IsStandbyExhaustSupplyEnabled", and the panel's case keys on `NameOf(_bindingData.IsStandbyExhaustSupplyEnabled)`. Whether `IsStandbyExhaustEnabled` is still referenced anywhere else needs a check. The literal I leave as a string, as the neighbouring "StandbyExhaust" is, but it has to match exactly or the panel silently stops updating.

In the wizard-data handler, `NameOf(_WizardData.SelectedPanel)` probably does not resolve against the declared type of `_WizardData`. I use the literal "SelectedPanel" instead, which must equal what the wizard data actually raises. The same cleanup covers typing the `For Each` over `FumeCupboards` as `FumeCupboardData` and calling `AdditionalFunctionData.DefaultValue` instead of `[get]`. Tests should pin three things. Toggling `DisplayStandby` raises `IsStandbyExhaustSupplyEnabled` and `StandbyExhaust`. The panel's input then enables or disables to match. A `SelectedPanel` change still raises `IsSystemsEnabled` and `IsControlTypesEnabled`.